The HiSilicon RACH current transmit power composer still refers to message and producer identities through the old constant tables: MessageIdentities.HiSilicon for the RA info and uplink random-access messages, and ProducerIdentities.NORRIRA.PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS for the producer. The other HiSilicon refinement composers are moving to the central identity repository. This one should register, filter and identify itself through that repository too, with the same two messages and the same behaviour. Otherwise it drifts from its siblings and keeps the old tables alive.

EpsRachCurrentTxPowerComposer declares two ComposerDependency attributes, one for the RA info message and one for the uplink random-access message. It also declares a ComposerProducerIdentity. In OnActivate it builds a Choice of BaseComposerTask and two Receive tasks, each filtered with msg.IsMessage against the same identity constant its attribute uses. Every reference goes through MessageIdentities.HiSilicon or ProducerIdentities.NORRIRA. The sibling HiSilicon composers (max preambles, initial tx power, number of transmits, PUSCH ones) are switching to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity.HiSilicon, so this file needs the same treatment.

I'll swap each reference for its repository equivalent: HiSiliconLteDtCmdIdUeRaInfo and HiSiliconLteUlRandomAccessInformation for the messages, and ProducerIdentity.HiSilicon for the producer. I'll write out the fully qualified NORRIRA.IdentityRepository prefix inline rather than adding a using directive, to match how the siblings do it. The attribute and the IsMessage filter must name the same identity for each message. If they diverge, the composer subscribes to one message but drops it at the filter. The order inside Choice stays as it is, with BaseComposerTask first, and the handlers OnHiSiliconLteDtCmdIdUeRaInfo and OnHiSiliconLteUlRandomAccessInformation are untouched. The producer identity is the one real semantic question. The old name, PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS, differs from the new HiSilicon one. It probably maps to the same producer, but it still needs a look to confirm downstream consumers keying on producer identity aren't affected.

A test should pin down three things. First, the composer declares exactly the two repository message dependencies and the HiSilicon producer. Second, feeding each message type still reaches its handler and yields the same current power (CurrPreamblePower and PrachTransPower) as before. Third, a message carrying a different identity is ignored.